The thief can pick up a moveable object that isn't on the Interactive layer. This happens when that object's layer number shares a bit with the Interactive layer number and the pick mask still hits it. Only objects actually on the Interactive layer should be pick-up targets, so a bottle on a neighbouring layer must not end up in the thief's hands.

The raycast in ThiefController uses _interaction.pickMask to find a hit. It then checks (hit.collider.gameObject.layer & iLayer) != 0. Both operands are layer indices, not masks, so the AND tests whether the two numbers share any bits. The existing comment admits as much. An object on layer 9 passes when iLayer is 8, because 9 and 8 share a bit. The pick mask can legitimately include other layers, such as walls that should block the ray, so a hit on those layers is expected. The layer check is what should reject them. I'll make it a plain equality against iLayer. Turning iLayer into a mask with a shift would also work, but equality says exactly what's meant and needs no conversion.

For the test I'll build a thief and a bottle placed where the interaction ray reaches it, and move the bottle to layer 9. I'll widen _interaction.pickMask to include Interactive and 9 so the ray does hit the bottle. Then I call Interact and assert that thief.isHolding is false.